The setup wizard test runs `NewUserSetupWizard` on a fresh STA thread of its own. In the application, `Start.Main` runs the wizard on the one window thread, before the main window is shown. The test should run the wizard on that same thread, so it exercises the real threading path and does not risk cross-thread UI problems or flakiness.

The test gets the private static `NewUserSetupWizard` by reflection and runs it on a new STA thread. A closure captures the bool it returns. The test then clicks through the steps and calls `thread.Join(20000)` before checking `completed`. That gives the wizard its own message loop on a thread the app never uses for it. The comment I'm writing states that `Start.Main` runs the wizard on the window thread before the main window, so the test departs from real behaviour. The step-driving code probably finds and clicks controls from the test thread, and that could behave differently when the forms live on a stray thread.

I'll queue the call with `MainWindow.Window.BeginInvoke`, wrapping the reflective invoke in a `Func<object>` so the result comes back through the `IAsyncResult`. Then I'll wait on `AsyncWaitHandle` with the same 20000 ms bound, and cast the value from `EndInvoke` to bool. I assume `MainWindow.Window` is already a live, pumped window in this fixture; that still needs a check. If the wizard throws, `EndInvoke` rethrows it, which makes the failure clearer than a false flag. The test still asserts completion and the resulting user id.